The DBDataTypes enum has been unified so that every value uses one naming scheme: DBTypeNumeric, DBTypeString, DBTypeBool, DBTypeDate, DBTypeInstant and DBTypeBinary. This master setup code still refers to the old names, DBLong and DBString, so it no longer builds. At the same time, integrated environments should be created for Firebird instead of MySql. The setup code must compile again and keep creating the same id and name domains.

This master command creates the id domain as DBLong with MaxLen 8 and the name domain as DBString with MaxLen 30. Those names are gone now that the data types are consolidated. Other code already maps integer-like types (Int, DBIntegerType, DBINTEGER) to DBTypeNumeric and text-like types (VChar, Character, Text) to DBTypeString. So the id domain becomes DBTypeNumeric and the name domain becomes DBTypeString. The lengths, descriptions and the comment about a "long with a length of 8" stay as they are.

Keeping old aliases on the enum would leave several names for the same meaning, which is what this cleanup is removing, so I am not doing that. The domain validation rejects a DBTypeString domain with MaxLen 0, and the name domain's 30 passes that check.

In environment creation, the name check uses an adapter built from Request.EnvironmentDatabase, but the environment itself is created with a fixed adapter id. That id changes from MySql to Firebird, matching the new EnvironmentRecord default, and the comment has to say Firebird as well. The adapter used for the name check does not change. Whether other code still assumes MySql for integrated environments needs a look.

A test should check that the created domains carry DBTypeNumeric with length 8 and DBTypeString with length 30. It should also check that the CreateEnvironment request has AdapterId Firebird and Integrated true.